Leaving the garage and then starting the track/race flow leaves stale menu state behind. The garage sub-menu index and the reverse camera rotation carry over, so later menu navigation and camera movement misbehave. Leaving the garage and entering the track menu should start from a clean state.

In the garage exit path, the code hides the navigation buttons (nB.next, nB.select), disables rC, clears lW.flag and restores the last saved car, but it never resets garageMenu. So the next time the garage opens, it probably resumes on whatever sub-page was last active and not the first one. Likewise, the method that moves the camera to the track position sets camRotateEn to true but leaves revRotateEn untouched. If reverse rotation was on when we got there, both flags are probably active together and the camera fights itself or spins the wrong way.

The fix is to set garageMenu to 0 alongside the other resets on garage exit, and to clear revRotateEn when enabling camRotateEn. I reset these at the transitions instead of guarding the readers, because the resets sit next to the existing flag clears. I still need to check that nothing reads garageMenu after exit expecting the old value. A test should exit the garage from a non-zero page and reopen it, checking that it lands on page 0. It should also enter the track menu with reverse rotation active and check that only forward rotation runs.